Several Turkish comments in the store button script (storeManage) are unreadable. Characters such as the dotless ı and ğ show up as "ý" and "ð", so comments like the ones on `onLevel`, `onGems`, `levelValue` and the auto-unlock of cannon `c1` come out as "tiklandýktan", "satýn alýncak" and "diðerleri". Anyone maintaining the cannon unlock rules has trouble reading the intent. These comments should show proper Turkish characters again, and the script's behaviour, serialized fields and PlayerPrefs keys should stay exactly as they are.

The script drives each store button. It marks `c1` as "isAvailable" on start. In `checkIt` and in the tap handler it branches on `onLevel` and `onGems` against `GlobalValue.levelReached`, the "gems" value and the price text on the second child. Alongside that logic there are short Turkish notes, and those are the only thing wrong. Every dotless ı and ğ in them is mangled, while ç and ü came through intact. Dotless ı shows as "ý" and ğ shows as "ð". That pattern fits bytes written in a Turkish single-byte code page and later read as a Western one, which probably happened when the file was saved or opened with the wrong encoding. The English comments and the code itself are plain ASCII, so they came through intact.

The fix is to restore the intended letters and keep the file saved as UTF-8 so it does not happen again. I could translate the notes to English to match the newer English comments, but that rewrites someone else's wording and goes beyond a repair. Deleting them would lose the only hint about which flag means "unlock by level" and which means "buy with gems". So I only correct the broken characters. I leave the author's own spelling alone, such as "tiklandıktan" with a dotted i at the start and "ile b bir kez". Only the characters that were clearly garbled change.

Some places need care. Two of the comment texts appear more than once: next to the field declarations, in `checkIt`, and in the tap handler. Every copy should read the same afterwards. I must not touch anything inside code. String literals like "isAvailable", "c1" and "gems", and the `gameObject.name` lookups, are ASCII already, and changing them would break saved player data. The comment "quest one tamam" has no Turkish-only letters and needs nothing. I also need to make sure the editor does not add or drop a byte-order mark or change line endings in a way that makes the file look entirely rewritten.

There is no runtime behaviour to pin down, because only comments change. The check is that the project still compiles and that the store behaves as before. `c1` is unlocked on open. Level cannons unlock only when `levelReached` is strictly greater than `levelValue`. Gem cannons follow the existing comparisons. I would also search the file for any remaining "ý" or "ð" to confirm no garbled comment was missed. Other scripts probably have the same problem and are worth a look separately.